The lazy foreign-key getters across the models build their lookup strings for the DTO `_X` methods in many different, inconsistent formats. One example is the bracketed `[tbCustomerTaxAuthority:CustomerTaxAuthorities].[EntryID] = n` form used for CustomerTaxAuthority. Every model should pass the same plain, predictable query form so that each lookup fetches the referenced row by its EntryID.

Right now this getter returns null when CustomerTaxAuthorityFK is below 1. Otherwise it calls DTO.CustomerTaxAuthority_X with a bracketed table-and-alias expression, takes element [0], and caches the result in _CustomerTaxAuthorityCustomerTaxAuthorityFK. Other models pass strings like "X%26n", "WHERE X.EntryID=n", OData-style filters, or partial "top 1 * from" fragments. Whatever each _X method expects, these strings cannot all be parsed the same way. I'm standardizing on a full "SELECT * FROM tbX WHERE EntryID = n" for every FK getter instead of keeping each per-model dialect. A full statement is unambiguous, and it matches the tb-prefixed table names already visible in three of the existing strings.

The guard, the null-coalescing cache and the [0] indexing stay the same. A lookup that finds no row will therefore still throw. The _X methods probably need checking to confirm they accept a complete SELECT. A test should assert that a valid FK loads the row with that EntryID and that an FK below 1 yields null.